Dispatch list numbers are drawn from a generic "future" number type and not from a delivery-note series. That gives lists numbers that don't fit the delivery-note numbering. Dispatch lists should take their numbers from the configured delivery-note code sequence. When no sequence service is available, they should still get a sensible fallback number.

Today GenerateDispatchListNumberAsync builds its number producer from _numberGenerator.GenerateNumberAsync(NumberType.Future). It then calls it and retries with a counter while the result collides, tracked through the uretilenler list. The constructor now takes a CyriviaDbContext, an optional IDeliveryNoteService and an optional ICodeSequenceService. Screens build the service with only the context, so the sequence service can be null. I keep the retry loop and swap only the producer. If _codeSequenceService exists and GetNextNumberAsync("DeliveryNote", ct) succeeds, I use its Data. Otherwise I fall back to DocSequence.NextAsync(_context, "IRS", ct: ct). That way a failed result or a missing service still yields a number and does not throw.

The old usings for Stock DTOs, Persistence and Stock enums are no longer needed here, but Infrastructure.Data is. The fallback path still needs a check that DocSequence.NextAsync takes those arguments. Tests should build the service both with and without ICodeSequenceService and check that a non-empty, unique number comes out in each case.